The state saver's methods for registering scoreboard items read as if they add data to a saved state. In fact they bind a live clock, number, possession, enum value or penalty list to a name, so that a later save reads it and a later load writes it back. The names should say this registration plainly. Callers, including the state-save test, need to use the new names so that nothing breaks.

Today ScoreboardStateSaver has AddClock, AddNumber, AddPossession, the generic AddEnumValue and AddPenaltyList. None of them touch a state. Each passes a save lambda and a load lambda to AddItem, keyed by TheName. The clock time goes through TimeSpanToString and StringToTimeSpan. The number is stored as an invariant-culture long. Possession and enum values are stored as their ToString text and read back with Enum.Parse. The penalty list is saved per penalty in list order. The "Add" prefix makes the methods look like they write values into a saved state right away, when they only register an object for later saves and loads. I am renaming them to RegisterClock, RegisterNumber, RegisterPossession, RegisterEnumValue and RegisterPenaltyList. I am keeping AddItem as it is, because it is the shared helper that really adds an item pair, and its name still fits.

The bodies, the parameters and the serialized key format stay exactly the same. State files saved before the rename should therefore still load. Every caller has to move to the new names. The test that builds a saver with a clock, a score and a possession is one of them. The scoreboard programs that register their state probably call these methods too, and I need to find each one, since the build will fail on any I miss. The round-trip test should still check that PeriodTime, Team1Score and Goal come back after a save and a load with their values unchanged.